When a product's uninstall fails partway through a multi-product uninstall, the process stops, but IIS and the core services are left stopped. The internal "currently uninstalling product" state can also point at the wrong product. A failure in a child product is also ignored and the parent goes on uninstalling. A failed uninstall should stop cleanly, propagate child failures, and bring IIS and the core services back up.

Right now the top-level loop returns false as soon as UninstallProductSafe fails for a product. It does nothing to undo the earlier shutdown, so IIS and the core services (including AexNSClient) probably stay down after an aborted uninstall. I restore them on that failure path. I start IIS only when ConfigureNS.VerifyIISInstalled() says it is present. I call PerformInstall.StartCoreServices only when the wizard mode is not WizardMode.UninstallAll, because in that mode the services are being removed anyway.

Inside the recursive uninstall of a product's components, the result of a child ProductComponentProduct is OR'd into somePackagesExecuted and then discarded. So a failed child lets the parent carry on removing its own packages. A child failure has already raised its own error event, so I return false right away without raising a second event. Otherwise I set somePackagesExecuted to true. On both early-false exits, the child case and the existing package failure, I reset currentlyUninstallingProduct to parentProduct so the tracked state unwinds correctly. Tests should check that a child failure stops the parent, that the error event fires only once, that the current product is restored, and that services restart except in UninstallAll mode.